The friend presence UI no longer builds against the current feature libraries. It imports namespaces that no longer exist or have moved, such as the old poker private chat, zoom actions and analytics ones. It also listens to a Zoom message event that the friend presence feature no longer exposes under that name. The UI should compile again and keep receiving Zoom responses from the friend presence feature, with subscribe and unsubscribe staying in step.

Right now the component pulls in Wellezo.Casino.Game, Wellezo.Casino.Unity.Utility, Wellezo.Poker.Features.PrivateChat, Wellezo.Poker.Features.ZoomActions and the analytics namespaces. It hooks OnZoomResponseReceived onto FriendPresenceFeature.ZoomMessageReceived in the feature-loaded callback and unhooks it in teardown. The feature now lives under Wellezo.Poker.Features.FriendPresence. Its Zoom event is probably exposed as onZoomResponseReceived, and I still need to confirm that on the feature class. PrivateChatFeature now resolves from Wellezo.Casino.PrivateChat, which another UI file already imports. So I'll swap the usings and drop the dead imports. Whether the analytics imports were actually used in this file still needs a look before I remove them.

Some references in the file probably still use the old ZoomActionsFeature type name. The zoom actions behaviour appears to have been folded into FriendPresenceFeature. Rather than rename each of those references, I'll add a using alias that maps the old name onto FriendPresenceFeature. That keeps the edit small and leaves behaviour unchanged. The event rename has to be applied in both the subscribe path and the unsubscribe path. If only one side changes, the code either fails to compile or leaves a stale handler attached after the component is destroyed. A test should load the feature, fire a Zoom response and check that OnZoomResponseReceived runs. It should then destroy the component and check that the handler no longer fires.